Zip extraction for archives such as the setup bundle has no shared implementation. Each setup, including both test harnesses, writes its own small copy, and the copies differ in detail. I want one shared extractor in the core library that the tests use too, so they exercise the same extraction the app runs.

Right now this test support class registers its own private ZipService as IArchiveService. That class wraps the incoming stream in a using block, so it disposes the caller's stream. It extracts with overwrite on, synchronously, and then returns Task.CompletedTask. The other test harness has its own ZipArchives copy and a NoAlarms stub. The real cause is that core offers no default, so every setup improvises. I'm adding a PhxArchiveService to Phoenix.Core, and BaseApp.Initialize will register it only when nothing else is registered yet. Here I will drop ZipService and register PhxArchiveService explicitly. I'm not relying on the BaseApp fallback, because this harness probably registers its services outside that initialization path, and that needs checking.

The behaviour differs in two ways. First, the new service opens the ZipArchive with leaveOpen true, so the caller now owns the stream's disposal. Callers that counted on the old disposal need a look. Second, extraction now runs inside Task.Run, so callers must await the task before they read the extracted files. A test should pin that the extracted files exist once the task completes, that existing files are overwritten, and that the stream is still open afterwards.